The shared tween helper is being renamed from `JalsaLiaFunctionScript` to `CSFunctionScript`, in line with the `CS` prefix the other game scripts use. Every caller, including this item-over panel's fade in and fade out, must call the new name. Otherwise the project no longer compiles and the scale animations stop working.

This script's fade-in calls `JalsaLiaFunctionScript.LocalScaleTo` to scale the transform up to `Vector3.one` over 0.75 seconds with `EaseOutQuad`. Its `FadeOut` calls the same helper to shrink to `Vector3.zero` over 0.5 seconds with `EaseInBack`, plus further arguments. The helper class is probably being renamed to `CSFunctionScript` to match the `CS` naming of the rest of the code. Once the old class name is gone, these references are compile errors.

The fix is a straight rename at each call site. Arguments, easing types and durations stay exactly as they are, so behaviour should not change. I could leave a forwarding alias under the old name, but that keeps the odd name alive, so every caller moves over instead. The same edit is needed in the result, tutorial, store, HUD countdown and reconnect scripts, and for `ColorTo` and `TimeFtoS` as well as `LocalScaleTo`. I still need to search the whole project for any remaining `JalsaLiaFunctionScript` references. A check should confirm the project compiles and that the panel still scales in and out with the same timing.